The device memory amount on this model does not map cleanly to its storage field, which is probably a 32-bit integer column, because the backing value is held as a 64-bit integer. Saving or loading device data should work with a matching type, without changing how callers set memory.

Today the backing field _qtdMemoriaAparelho is a long. The setter assigns the value and flags the matching entry in MappingTable.Fields as included by looking up Atributo "_qtdMemoriaAparelho". Since the mapping works by field name, the persistence layer probably reads the field's runtime type too. A long there likely clashes with a 32-bit column, while the neighbouring numeric fields such as _numGruposBonif are already int. I want the field to be int.

I am keeping the property's public signature so that callers and the getter need no changes. An int widens implicitly on the way out, so only the setter needs an explicit (int) cast. Changing the property type as well would ripple into every caller, which I would have to check first. The cast is unchecked, so a value outside the int range would wrap silently. I should confirm real memory values stay in range, and a checked conversion may be worth considering. A test should set the property, then assert that the read-back value matches and the mapping field is flagged IncField.